Pooled one-shot sounds get recycled on the wrong schedule. A sound played at a pitch below 1 has its source handed back to the pool before the clip has finished, so another sound can take that source and cut it off. A pitch above 1 leaves the source held longer than it needs. Separately, when something returns a one-shot source early, as an enemy's animator does when its state changes, that source can end up in the pool twice. Sounds should play to their end at whatever pitch they use, and each pooled source should go back to the pool exactly once.

Each one-shot path plays the clip and then starts RequeueOnDelay(source, clip.length). At pitch p the clip actually takes clip.length / p seconds. At half pitch the source is requeued halfway through, and the next PlaySound can grab it and stop the sound. The comment above the first call already admits this. The fix is to divide the delay by source.pitch in all three paths, after pitch has been set on the source. Pitch could in principle be zero or negative. I'm leaving that alone here and assuming callers pass a positive pitch.

The second problem is in RequeueAudioSource. When a caller returns a source early, that method stops it, clears it and enqueues it. The coroutine started at play time still runs, though, and probably enqueues it again when it fires. The Contains check only catches a source that is still sitting in the queue. If the source has been dequeued in between, it slips through and the pool ends up with duplicates. I don't want to track coroutines per source. Instead, a source parented under SFXContainer (the pooled one-shot sources) is only stopped and reset in RequeueAudioSource, and its own RequeueOnDelay puts it back. I need to confirm that pooled sources really live under SFXContainer and that nothing else does. Otherwise other sources would never be requeued. The doc comment should state this rule.

A test should play a 0.5-second clip at pitch 0.5 and check that it is still playing at 0.6 seconds. It should also return another source early, check that it has stopped, and after the delay check that it appears in AudioQueue exactly once.